Each link in a beat block chain ends up with two BeatBlock components, because one is added in Awake and another at a later step. Only one of them is tracked by the sequence, so the untracked one acts on its own. Every child should end up with exactly one BeatBlock, the one the sequence controls. This holds for both the material-master and the non-master chains.

Right now Awake adds a BeatBlock to each child in both the material-master and the non-master branch. The later setup, in the non-master branch, calls AddComponent<BeatBlock> again. The comment there even admits it stacks a second one and keeps only that one in beatBlocks. The copy from Awake stays on the object but goes untracked, probably still running its own enabled state and toggling the collider. The fix is to fetch the existing component with GetComponent instead of adding a new one.

There is a second problem. The Awake-added blocks run their own start logic before the sequence has decided what they should do. So I am setting startEnabled to false on them in both Awake branches, and the sequence then drives them. I should check what startEnabled controls in BeatBlock. The test should build a master chain and a separate non-master chain. After the setup has run, it should assert that the master chain reports three blocks and its colliders are triggers. For the non-master link, it should assert that the collider is a trigger and that there is exactly one BeatBlock on the object.